The default image alignment option is called `nm`. That name says nothing about what it means, so code that picks the default alignment is hard to read. It should have a meaningful name, in line with the clearer names being given to other option classes and editor members.

`ImageAlignment` is an `OptionObject` with a private constructor and static instances. The first instance has Text "Default" and an empty Value, and the summary says it writes no align attribute. Its field name, `nm`, is opaque, while its siblings already read as `Left`, `Right` and `Top`. Related classes are getting the same cleanup: `TableAlignment.Left2` becomes `Left`, and `PresetOption.Absolute2` and `Relative2` become `Pixels` and `Percent`. So I am naming this one `Default`, to match its Text, and updating the doc comment to use the new name.

Text and Value stay exactly as they are, so anything driven by Value still gets an empty string, and no behaviour changes. The risk is only in references: every use of `ImageAlignment.nm`, probably in the image dialog or the HTML attribute writer, has to switch to `Default`, and I still need to look for any reflection or serialization that relies on the field name. The test should check that `ImageAlignment.Default` has an empty Value and the Text "Default".